Checking whether a library variable set has changed since a snapshot fails for users who lack permission to view library variable sets or their variable sets. The load throws instead of answering. The check should work for anyone able to reach this action, because it only compares snapshot data.

In the loop over libraryVariableSetSnapshots, each lookup goes through transaction.LoadRequired, which probably enforces the current user's permissions. It loads the snapshot VariableSet, the LibraryVariableSet, and the LibraryVariableSet's current VariableSet. A user who can work with a release or project but has no read access to library variable sets hits a failure on one of these loads, so the whole "has it changed" answer breaks. The question itself is internal. It returns only a boolean from HasChangedSinceLastSnapshot and reveals no variable contents, so loading through an elevated view is reasonable. I take admin from transaction.AsUserWithAllPermissions() and use it for all three loads.

The alternative is to grant the permission at the call site. That would widen what users can see elsewhere, so elevating only here is narrower. Creating admin inside the loop is fine, though hoisting it would also work. The rest of the method, including the early return true, stays as it is. A test should run this check as a user without library variable set permissions and assert that it returns the correct true or false without throwing.